Several local variables across the Unity port have names that say nothing true about what they hold. In the door and ramp code, `near18` is a flag for whether anyone is by the door, and `doorphase` is the ramp's sideways position. These names mislead whoever reads or edits the logic next. Rename such locals so each says what it holds, with no change in behaviour: the door should open, hold and close exactly as before, and the ramp should sit in the same place.

In `Door`, the bool `near18` starts as `ByDoor(him)`. The loop then checks each entry of `near` until one is by the door, and a null list counts as nobody. When it is true, `_doorKeep` is set to `Time.time + 1.4f`. The name hints at an 18-unit distance, but nothing in this method uses 18. The flag only means "someone is at the door", so I'll call it `atDoor`. In the ramp-building code, `doorphase` is `skirt - 5` and is passed as the first coordinate to every `S(...)` call for both `Plate` calls. It has nothing to do with a door or a phase; it is the ramp's x position. So I'll call it `rampX`, next to `rise`, `alongHead` and `alongLanding`.

I'm keeping this to renames and not touching the logic. For example, I'm not folding the loop into a helper or changing the short-circuit condition, because the aim is clarity with identical behaviour. The same kind of cleanup is happening in sibling files, such as `buttoned`→`carNow`, `vaccine`→`ink`, and the cutscene line-length outs. I'll keep the new names consistent in style with those.

The edge cases stay as they are. A null `near` is still skipped by the `near != null` guard, the early exit on `_leaf == null` or `SwingReplay.Replaying` is unchanged, and both `Plate` calls get the same arguments. Nothing else should reference these locals, but I'll grep to be sure. A test would only need to confirm that the door timing and the ramp geometry are identical before and after.